The variable holding the opened "Software\\Wpc" registry key is called winAppAdmin wherever the language setting is read or written. The name suggests admin rights, which this per-user key does not need, and it misleads readers. The variable should have a neutral name, with behaviour unchanged.

Today language_Click opens HKCU "Software\\Wpc" with CreateSubKey. It stores the clicked ToolStripItem's text under the value "Lanuage" and closes the key. It then refreshes toolStripStatusLabel1 and helpToolStripMenuItem. The same pattern, with the same winAppAdmin local, shows up in the language getter's read path and in its catch path, which resets the value to "Русский". Where the name winAppAdmin comes from is unclear. It implies elevated or machine-wide access, but the code only touches CurrentUser, so renaming it to a plain key makes the intent obvious.

This is a rename of locals only. I keep the misspelled value name "Lanuage" as it is, because reader and writer must agree on it and existing users already have stored values under that name. Every occurrence has to change together, including the getter. No behaviour changes, so a test only needs to confirm that choosing English and then reading it back still gives "English".